The object-creation code in PlayObjects builds the same argument lists for PhysicsOutfit.Initialize in every file, but each file names them differently. The fourth argument, the flat list of part-index pairs that says which parts a joint links, is called numberBoundaries here. Elsewhere it is sprNum, spriteTree or physLayers. None of these names says what the list holds, so a reader cannot tell that pairs of entries go with one stick point and one joint type. The same fourth-argument list should carry one name that describes it in every object file, so these builders are easier to read and extend.

In this file both builders declare a List<int> named numberBoundaries and pass it as the fourth argument to outfit.Initialize. In the first builder, each joint adds two entries to that list: the index of the first part and the index of the second. Each pair goes with one entry in stickPoints and one PhysicsJointType. Part 0 joins part 1, part 1 joins part 2, and part 0 joins part 2. CreateBedsideTable adds no joints, so its list stays empty. The name suggests a count of boundaries, and that is wrong. The list holds the connectivity between parts.

I rename the local in both methods to connections and use the same name at the Initialize call sites. The other object files are getting the same treatment: sprNum, spriteTree and physLayers become connections, and last-argument names such as limbTypes and loopPoints become collisionGroups. I could also rename stickPoints and parentParts to match the other files, but the parallel files keep their own names for those lists (jointPoints, jointAnchors, connectivity, distLayers). So I limit this file to the one misleading list and don't widen the scope.

This is a rename of locals only. The order of Add calls, the values 0, 1 and 2, the stick point vectors and the joint types all stay the same, so the pairing with stickPoints is unchanged. I have to catch every use inside each method, the Add calls and the Initialize argument, so nothing still refers to numberBoundaries. The compiler will flag any I miss. No behaviour test is needed beyond a build and a check that both objects still create the same joints as before.